The UI text dump leaves out any visible Text or InputField whose text is null, so such a control looks the same as a hidden or missing one. Every visible Text, InputField and valid Dropdown should be listed, even with no text.

Right now the loop over UIBehaviour objects works out `text` with a conditional chain. That chain yields null for anything that is not a Text or InputField, and it also yields null when the control's own text is null. A Dropdown with an in-range `value` then overrides it. The single `text != null` guard does double duty: it skips other kinds of UI, and it also drops real text controls whose value happens to be null. So a lookup such as `Shown(name)` probably can't tell "present but empty" from "not visible", which is exactly the difference the options tests lean on.

I'll split the two concerns. Text, InputField and an in-range Dropdown each pick their string explicitly. Any other behaviour, including a Dropdown whose `value` is below 0 or at or past `options.Count`, is skipped with `continue`. The add then only checks `ui.enabled` and `Visible(ui.transform)`. A null string simply concatenates as empty in "name: text". The TextMesh loop stays as is. A test should check that a visible text control with no value still appears with an empty value, that a hidden one stays absent, and that an out-of-range Dropdown is left out.